The line-style enum is named differently depending on where it is used. The Objective-C generator uses all-caps members (HORIZONTAL, VERTICAL, DIAGONALDOWN, DIAGONALUP). The C# generator's painting code uses BackSlash and ForwardSlash for the two diagonals. None of these match the LineStyle text that appears in the item properties: "Horizontal", "Vertical", "DiagonalDown", "DiagonalUp". I want one consistent set of names that matches that text, so the generators can share a single definition and be read side by side. Generated output and drawing must not change.

In this generator, GetLineType reads the LineStyle property and maps the exact, case-sensitive strings "Horizontal", "Vertical", "DiagonalDown" and "DiagonalUp" to HORIZONTAL, VERTICAL, DIAGONALDOWN and DIAGONALUP. A missing key or any other text falls back to HORIZONTAL. The switch that computes the line's endpoints then branches on those values. A horizontal line sits at the vertical middle of its box. A vertical line sits at the horizontal middle. DiagonalDown runs from the top-left corner to the bottom-right. DiagonalUp swaps the Y values so the line goes from the bottom-left to the top-right. The C# side draws the same four cases but calls the diagonals BackSlash and ForwardSlash. So the same idea carries three naming schemes, and the string literal and the enum member never look alike.

I'm renaming the members to PascalCase to match the property text exactly, and renaming the diagonals on the C# side to DiagonalDown and DiagonalUp. Keeping the all-caps names and changing the C# side to match would also give one scheme. But PascalCase is the .NET convention, and it makes each string case in GetLineType visibly match the member it returns. Nothing here converts the enum with ToString or Enum.Parse; the mapping goes through an explicit switch, so the rename doesn't change parsing. The exact, case-sensitive match and the Horizontal fallback stay as they are. I'll update the doc comment that names the fallback value.

The enum declaration has to carry the new names, and I still need to check where it lives and whether other generators or code outside these two files refer to the old members. Every such reference has to move together or the build breaks. The endpoint arithmetic, including the order of the DiagonalUp Y swap, stays untouched. Tests should check that each of the four strings maps to its member, that a missing or unrecognized LineStyle gives Horizontal, and that the emitted coordinates for each line type are the same as before.